Restoring a save brings looping background music back at full volume, whatever volume the scenario set when the game was saved. A track started at half volume plays at volume 1 after loading, so audio after a load no longer matches what the player heard before saving. Loading should resume each looping channel at its saved volume.

When a channel is restored from its saved dictionary, the looping branch calls play with only the saved playFile and then sets loop and flags. The volume the channel had at save time is never passed on, so the track probably restarts at the default level. The one-off sounds are not resumed and come back as STOP, so only the looping path needs fixing. The saved dictionary already holds a "volume" entry, which I can hand to play. The JSON mapper gives numbers back as double, so it needs a cast to double and then to float. Paused channels start through the same play call before they are paused, so they get the right volume too.

The current test hid the bug. The scenario's bgm volume is &(v=0.5)+0.5, which is 1, and the test checks for "volume=1", so the default and the saved value look the same. I'll set it to plain &(v=0.5) and expect "volume=0.5 loop playing". I'll also add a later [bgm storage=bgm_1 volume=0.2] after the save point. Then, if loading just kept whatever volume was live at the time instead of the saved one, the test would fail.